The communication manager's request method is spelled `SendReuqest`. Every call site that talks to the controller carries the typo, including reading and writing the public password, wiping privileges, time groups and privilege groups, writing cards, and finger operations. The name is easy to mistype and awkward to search for. The method should be spelled correctly as `SendRequest` everywhere. Behaviour must stay exactly the same: the same requests, the same return types, and the same checks on `CmdAck.Success`.

In this file, `readPublicPassword` fetches the password through `ComManagement.Instance.SendReuqest<String>`. The load routine clears the cached Employees, PriGroupList and TimeGroupList. It then sends DeleteAllPrivilege, DeleteAllTimeGroup, DeleteAllPrivilegeGroup and WritePublicPassword in that order, and returns false on the first reply that is not `CmdAck.Success`. Nothing about that sequence is wrong. The only problem is the misspelled method name. I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same call, and the typo would keep spreading. The method is an internal helper, so no outside caller probably needs the old name.

Once the declaration in ComManagement is renamed, every caller has to switch at the same time or the build breaks. That covers the password view model, both WriteNCard sites, the finger read, bind and delete paths, and the TimeGroup and PrivilegeGroup Add, Edit and delete methods. I still need to search the whole project for any remaining `SendReuqest`, including reflection or string references. The same sweep also fixes the `ByteArrayToUIntTo` helper name and replaces the literal 255 with a named constant. The existing behaviour checks stay unchanged. Failing early after each wipe, skipping the write for group 255, and touching the cache only on Success should all behave as before. A build that succeeds, plus the existing behaviour around these calls, is the real check.